Two envelope operations give wrong results. Resizing an envelope to a new width and height around its centre leaves the maximum corner in the wrong place. Copying an empty envelope gives a copy that is not empty. Both should keep the envelope's real centre and state.

The resize routine works out half the width and height. It then sets _xmin from _getCX(), and after that sets _xmax from _getCX() again, and does the same for y. _getCX() and _getCY() probably read the current bounds, perhaps as the midpoint of _xmin and _xmax. If so, the second call sees the _xmin that was just changed and returns a different centre. The box then drifts and ends up with the wrong width. The simplest fix is to read the centre once into locals before changing any bound. Rewriting the getters would not help, because they still depend on state that is being changed. A test should resize an off-origin envelope and check that both the centre and the new width and height come out exactly.

The copy routine copies the four bounds but always sets the copy's _isEmpty to false. So an empty envelope turns into a non-empty box with whatever stale bounds it held. Copying the flag from the source fixes this. A test should copy an empty envelope and check that the copy still reports empty. It should also copy a non-empty one and check that it stays non-empty. Callers that relied on copies always being non-empty probably deserve a quick look.